In BonusGameWinFlow, the coroutine that opens the prize after the gift-burst animation is named m_screenFlow. The m_ prefix marks fields in this codebase, so it reads like a member variable. Give it a method-style name here and in MiniGameWinFlow's matching coroutine, so the two win flows stay consistent.

Today stage3, which the stage2 animation calls once the gift burst ends, runs StartCoroutine(m_screenFlow()). The private IEnumerator m_screenFlow crossfades the animation to "New State", hides m_present, and opens the prize. Fields in this class use the m_ prefix (m_choosePresentScreen, m_presentSelectShownAmount, m_animation, m_present), so a method with the same prefix looks like one of them. I will rename it to ScreenFlow, in PascalCase, to match how methods read in C#. I am leaving stage3 and the other lowercase stage methods alone. They are probably hooked up as animation event targets by string name, so renaming them could break calls wired outside the code.

The rename touches the method's declaration and the StartCoroutine call in stage3. The comment above m_presentSelectShownAmount++ also names the coroutine, so I will update it to say ScreenFlow. MiniGameWinFlow has the same private m_screenFlow, called the same way from its own stage3, and I will rename it the same way. A string-based StartCoroutine call naming m_screenFlow would not follow the rename, so that is worth checking before I finish. Behaviour does not change. A check only needs to confirm the project compiles and that both win flows still open the prize after the burst animation.